The command-line driver that plays the game from a script only prints the overall `state`. There is no way to check what a single object actually shows: where it is, which material and alpha it has, what its text says, or how many particles it has emitted. Flashing bombs, popups, sparks and flags can only be checked by writing a test. The level-complete tally is also missing from `state`. I want a `show NAME` command for any named object, and I want `state` to include the tally while that screen is up. This lets a scripted session confirm what the player sees.

Today `Host.State` builds one line from `MainGame`: level, status, score, shots, gold, the active screen, the stone's position and speed, and the saved level info. In multiplayer it also includes the `TimeText` reading, which it gets through `GameObject.Find(...).GetComponent<TextMesh>().text` inline. The `Program.Command` switch accepts input, touch, leave, tournament, opponent and state. Nothing in it reports on an arbitrary object. Much of what the tests care about lives in renderer materials, `TextMesh` contents and particle counts. That includes the bomb switching to `bomb_flash`, the popup reading "1000", the spark effect's count and the broom label. None of it can be seen from a script.

I'll add `Host.Show(name)`. It uses the existing `Named` lookup so it behaves the same way as the other name-based commands, and it returns "no active NAME" when nothing is found. It always reports the position. The other parts are added only when the component exists: material name plus alpha to two decimals when there is a renderer, the text when there is a `TextMesh`, and `particleCount` when there is a particle system. I'm choosing one generic command over separate commands for material, text and particles. Objects differ in which of these they have, and a single line that lists whatever is present keeps the usage short. In `Command`, "show" joins every word after the first with spaces, so a name that contains spaces still works. With no name it returns false, which prints the usage line. I'm adding `show NAME` to that usage line.

For the tally, I'm pulling out a small `Text(name)` helper and using it for `TimeText` as well as the three level-complete texts. When `GameObject.Find("LevelCompleteScreen")` is non-null, `state` will add score, gold and high score from `levelcomplete_score_text`, `levelcomplete_gold_text` and `levelcomplete_highscore_text`. The helper calls `Find` without a null check. So if the screen can be active while one of those texts isn't, `state` would throw. I still need to check that those objects are always active along with the screen. `Show`, by contrast, returns a message instead of throwing for a missing name.

Adding a material read to every `show` on a rendered object is fine for a debugging command. It uses `renderer.material`, which is how the tests already read material names. The alpha is there because fades are otherwise invisible in the output.

A test should check three things. First, `show` on a missing name prints the "no active" message. Second, `show` on a text object includes its text, and on the spark effect includes the particle count. Third, `state` includes the tally line only while the level-complete screen is showing, and the tally values match what that screen displays.